The client code is full of bare magic numbers: the angle math in the drawing helper hard-codes 270 and 360, and the sidetone and EQ pages compare and assign mode values as raw integers. This makes intent unclear and mistakes easy. We want these literals replaced with named values so the code reads clearly and behaves exactly as before.

In this helper file, GetPointFromAngle turns an angle into a point by adding 270 and multiplying by 2π/360. The 270 moves zero degrees from the positive x-axis to the top of the circle. A reader has to work that out, and the same literals probably appear in other drawing code. I will read both from the shared GlobalConstants, as ThreeFourthAngle and FullAngle. I am not inlining Math.PI / 180 as an alternative, because it would still hide where the offset comes from. ConvertRange casts an expression that is already a double to double, so I am dropping that cast.

The sidetone and EQ pages get the same cleanup. They will use the SidetoneMode, EQMode and LFEChannelState enums with explicit casts. The constants must equal 270 and 360 exactly, and each enum member must keep its current integer value. Tests should confirm that angle 0 still maps to the top of the circle and that every radio button still writes the same numbers.